The OCR component's main class is hard to read and maintain. The four network results in the multi-network pass are held in variables named like _Results2 and _ResultValue3, so nothing shows which belongs to upper case, lower case, numeric or special characters. Network types appear as bare 0 to 3, the starting progress as a bare 5, and several region labels and comments are misspelled. There are also redundant temporaries and no-op statements. Please tidy the class so intent is clear at a glance, without changing what the component does or reports.

The multi-network routine, ProcessMultipleNetworks, runs each glyph through up to four networks. It stores their outputs in _Results through _Results4 and _ResultValue through _ResultValue4, then passes all eight to PG.AddCharacter in a fixed order. The only way to tell which slot is which is to read the if-blocks for mUpperCaseAnalyze, mLowerCaseAnalyze, mNumericAnalyze and mSpecialCharacterAnalyze. I'll rename them to _Upper/_UpperValue, _Lower/_LowerValue, _Numeric/_NumericValue and _Special/_SpecialValue. The order of arguments to AddCharacter stays exactly as it is. The loop counter _RowCount2 does not count rows: it is bumped once per segment and fed to ComputeProgress. _SegmentNumber says that honestly.

Magic numbers come next. VerifyNetworks calls VerifyCharacterFile with 0, 1, 2 and 3, and VerifyCharacterFile branches on the same literals. The generic-network check compares NetworkType with 1, and it needs a comment to explain that 1 means lower case. I'd rather use the NETWORK_* constants on NetworkEngine so the mapping lives in one place. Before doing that, I need to confirm their values really are 0 to 3 in that order, and that their type fits pNetwork and NetworkType. Otherwise this turns into a behaviour change that is hard to spot.

The same caution applies to mProgress = 5 in both processing paths. ComputeProgress already builds its value from PROGRESS_MATRIX + PROGRESS_SEGMENTATION + ..., so the initial step should plainly be PROGRESS_MATRIX. That only keeps the reported progress the same if that constant is 5, so I'll check its value. If it differs, I'd fold the correction in knowingly rather than by accident. In ComputeProgress, the Convert.ToInt32 wraps an expression that the comment already says is computed in int, so dropping it leaves the truncating integer division as it is.

The rest is dead weight that hides intent. OriginalSample and ReducedSample can return the PrintRTF call directly. The character-bitmap lookup doesn't need _Matrix. The three null assignments before PG, BM and DB are recreated do nothing. AddFolder calls Directory.GetCurrentDirectory() and throws the result away. GetDemoBitmap copies pText into _Text for no reason. The Bitmap setter nulls mBitmap right before overwriting it. Brightness builds a temporary d, and Version uses two locals. In the i/j check, assigning lCharacter just before returning it is noise, so those branches can return "j" and "i" directly. None of these alter results. The one to re-read carefully is the Bitmap setter, where the value check and BM notification that follow must stay untouched. I'll also fix the misspelled region labels (Delcarations, Intialize, DemoMesssage, Preperties) and the ToDouble comment.

I'm deliberately not going further, for example by turning the four network blocks into a loop over a collection. The parameter list of AddCharacter and the separate member networks make that a wider redesign. The aim here is readability with identical behaviour. The existing comments, such as the stale Text on early return, stay as they are.

Tests should pin the things a slip would break. For a fixed input image, the text and the per-network values recorded on the page should come out the same as before. Progress should start at the same value and still clamp at 100. Each network type should still load its own file. The i/j correction should still return "j" for a connected "i", and "i" when the top-most column is at or left of the left-most. An all-whitespace demo text should still give a 1×1 bitmap, and the version string should be unchanged.